The team-log assertions in the organization tests compare each entry's team identifier directly to the team's id. A log entry's team identifier can probably now be absent, which breaks these comparisons. The checks should still confirm who can and cannot see a team's logs, and an entry with no team should simply count as not belonging to that team.

Right now each team-log predicate passed to Assert.Contains and Assert.DoesNotContain does `l.TeamId = team.TeamId`, and one also joins that with AndAlso on the action. If TeamId on the log record has become a nullable Long, which the need for this change suggests, then VB's `=` gives a nullable Boolean, and so does AndAlso when one side is nullable. That no longer fits the Boolean predicate the assertions expect, at least under strict typing. Even where it compiles, a missing team id yields Nothing rather than False, which leaves the intent unclear. I'll call GetValueOrDefault() on TeamId before comparing. A missing team id then becomes 0, and 0 should never equal a real team id, assuming ids are generated as positive numbers. I could write `l.TeamId.HasValue AndAlso l.TeamId.Value = team.TeamId` instead, which states the intent more explicitly. But across four assertions it is noisier, and the only edge it guards against is a team id of 0, which I don't expect.

The test still has to pin down the same rules. The team admin sees the team_create entry with no filter. The super user sees the team when filtering by orgId, and does not see it when filtering by -1. A plain member does not see it. The task-log assertions on TeamName stay as they are. Other tests that compare TeamId on log entries probably need the same adjustment, and I still need to check them.